When batches come down from the server in a sync, the local copy has no server batch id. The next sync then sends those batches back up as new ones, which duplicates them. Batches that come from the server should keep their server identity, so that a later sync adds no extra batch.

The sync code maps each incoming server batch to SM_BSR_BatchSummary with AutoMapper and inserts it when it is new. Nothing copies the item's BatchId into WebBatchId, so a downloaded batch looks local-only. The next upload probably treats it as unsent and posts it as a new batch. I'll set model.WebBatchId = item.BatchId right after the map. That is more direct than adding an AutoMapper profile rule, which is easy to miss. It also covers the update path as well as inserts. The upload side's "is new" check still needs a look, to confirm it keys on WebBatchId.

For tests, the dashboard sync test is renamed to cover this case. It asserts that after a later sync, exactly one batch exists for the project, with WebBatchId 10321. The record editor test covers an edge case: a batch number typed over the server's B101-001. After two syncs it expects B101-001, B101-002 and H101-007, each with a positive WebBatchId.